Today the host can only set what a battle leaves behind (GameAttribute and FightUIControll fields, beaten bosses) through "battle" commands on standard input, after the first screen has already been opened. A screen that reads that state as it opens, such as a results screen, therefore opens with stale or default values, and there is no way to test it straight from the command line. Users should be able to give battle results next to the screen's data on the command line, as name=value, so they are in place before the screen opens. Bosses should be given as id:level, both here and in the battle command.

Right now Main hands every argument after the prefab path to parse and then to UIController.pushUI as the screen's data. The only way to set battle state is the "battle" command, and the command loop reads it from stdin only after the screen is pushed and shown. The battle helper takes the whole word array. If w[1] is "boss" it reads the id and level from w[2] and w[3]. Otherwise it finds the first of typeof(GameAttribute), GameAttribute.gameAttribute and FightUIControll.getInstance() that has a field named w[1], then sets that field from parse(w[2]).

I plan to let command-line arguments of the form name=value set battle state before pushUI runs. I'll change battle to take a name and a value instead of a word array, so the stdin command and the argument path call the same code. The boss form then has to fit into one value. With name=value there is no third word, so I'll write a boss as "id:level" and split it on ':'. To keep one syntax, the stdin command changes to "battle boss <id>:<level>", and the Commands help text has to say so. The header comment should also mention the name=value arguments.

In Main I'll run battle on each argument that contains '=' and leave those out of the list passed to pushUI. Only the arguments without '=' go through parse as screen data. One catch: a plain string data argument that happens to contain '=' would now be taken as a battle setting. I accept that, because screen data here is ints, booleans and simple strings. Splitting on '=' and taking [0] and [1] drops anything after a second '='. That is fine for field values. A name that matches no field still fails in First, the same as it does now for the stdin command.

Tests should check three things. First, "name=value" on the command line sets a GameAttribute or FightUIControll field before the screen opens. Second, "boss=3:5" adds one BossData with id 3 and level 5 to BossList. Third, the other arguments still reach the screen in their original order. The stdin command "battle boss 3:5" should give the same result as the argument form, and "battle <field> <value>" should work as before.